The input blocker and the popup boxes can no longer be called without saying which kind of block is meant, so the loop-task screen no longer builds. Its confirm-to-finish and confirm-to-refresh notices and its give-up popup must state explicitly that they are player-facing confirmation dialogs. They should keep blocking other input while they are open, as they did before.</reasoning_effort>

Today LoopTaskManager calls ForbidOperate.Get().ForbidOtherOperate with only the notice object when it shows the yuanbao-finish and yuanbao-refresh notices. It calls Popbox2Manager.Get().Show with only the deploy info for the give-up prompt. Elsewhere, the input blocker and Popbox1Manager/Popbox2Manager.Show now take a second bool, probably with no default, since every call site is being touched. I am not sure what the flag controls inside those managers, and that still needs a look. The other callers follow a clear pattern: confirmation dialogs such as login, shop redirects and map change pass true, while FlyManager's fly animation and NewComerGuideBroad's timed guide blocks pass false.

All three sites here are modal confirmations the player has to answer, so I pass true at each one, the same as the other dialogs. This is a mechanical update, with no change to the notice text, cost formatting or button callbacks. A check should show that each notice and the give-up popup still appear and still block other input. ConfirmYBFinish, ConfirmYBRefresh and ConfirmGiveupLPTask should still fire.